The report application stops compiling after the shared APIs change. The query for the last day's continuous-backup transfer sessions still passes the old time-range argument names, and the file still imports a version namespace it no longer needs. It needs to build again, with the query behaviour unchanged.

In ReportApplication, the GetData call on IDataPrilanixApi9 asks for CoreEvent9.TransferAssessmentStartBackupContinuous events. It passes the window as named arguments from and to, spanning the last day up to now. The API's parameters are probably now named minimumTime and maximumTime, so the named arguments no longer bind. I am renaming the arguments and keeping the same values. That means the window stays now.UtcDateTime minus one day through now.UtcDateTime. The Select on Group, Distinct and the null filter stay as they are, so each group still gets one email. Whether the endpoints are inclusive depends on the API. I still need to check the new names carry the same inclusive or exclusive meaning as before.

The using for GalrozaOne.Core.Version looks unused here, probably because of the broader reorganisation around the updater. I am dropping it. If the build shows something in this file still needs a type from that namespace, I will restore it. A test should pin down that the query window is exactly one day ending at now. It should also check that each distinct non-null group produces exactly one SendEmail call.